The SQLite database type extension describes its connection-string dialog with entry, binding, condition and action type names that no longer match the shared definitions the other extensions use. As a result the SQLite descriptor does not line up with the shared model the rest of the tool expects. I want the SQLite descriptor brought in line so users get a browsable database-file field, an authentication checkbox, and a password field that appears only when authentication is checked. The SQLite extension should behave like the Oracle and XML ones.

The SQLite descriptor builds an XML document with three entries and one binding. The database file entry uses ConnStringEntryType.FilePath with a BrowserFilter for *.db files. The authentication flag uses CheckBox, and the password uses Text with Visible set to false. The binding is typed VisibiltyOf and keys on Authentication_Authentication. Its two conditions are typed EntryOf, for Value true and false, and their actions are SetVisible and SetInvisible. Those names look like leftovers from an older vocabulary. The Oracle and XML extensions are being moved to names such as Browsable_File, Checked and Standard, so SQLite has to follow the same shared set.

I map each name to the one the shared model uses. The file entry becomes Browsable_File, which matches how XML describes its file fields. The flag becomes Checked, as in Oracle. The password entry becomes Password. Oracle now uses Additional_Pwd for its password, but that one pairs with an Additional login entry, and SQLite has no user id. The binding becomes EntryChange and its conditions become Equals. The actions become Add and Remove. I keep the settings, display names, filter, Internal flag and Visible=false, so the dialog's starting state stays the same. I don't add aliases for the old names in the enums; that would keep two vocabularies alive.

An open point is whether Add and Remove on an entry that starts with Visible false give the show/hide behaviour the old actions promised. I need to check this against the dialog code that reads Bindings. Other extensions and the remaining enum users probably need the same renames. A test should generate the SQLite descriptor XML and assert each Type and Action attribute string. It should also parse the result through the dialog model and confirm that toggling authentication to true brings in Authentication_Password, and toggling it to false drops it.